The signature appearance object gives its members misleading names. The PdfImage that describes the background image is called Fonts. The list of font dictionaries is called Certificates, and the flag that says text fonts are embedded is called HasCertificates. Anyone reading the drawing code, such as the background-scaling math, the XObject placement, or the text-encoding branch, is misled about what each value holds. The members should be renamed so each name says what it holds. Drawing, scaling and text encoding must behave exactly as before. Only the names should change.

In the signing appearance code, the background image's pixel size is read from signer.Tracker.Fonts.ImageWidth and ImageHeight. Those values feed the stretch scaling into boxWidth and boxHeight, guarded so that a zero size skips the division. They also feed the alternate branch, which divides SignerFontSize and PublicKeyFontSize by the same sizes, and the "q %d 0 0 %d 0 0 cm /SBBgImg Do Q" operator that draws the XObject at its own pixel size. The text encoder checks appearance.HasCertificates to decide whether to encode the raw text bytes. Each of these names points at the wrong concept, so the code reads as if fonts were images and certificates were fonts.

I'm renaming them in the appearance class. The image becomes Graphics, the font list becomes Fonts, and the flag becomes HasTextFonts. I'm keeping the types and semantics the same, so PdfImage, List<FontDictionary> and bool do not change. Reset and copy keep the in-place Graphics.Reset() and the CopyTo into this object's own instance. The accessor methods follow suit as AddFont, GetFont, GetFontCount and ClearFonts. I'm not using wrapper properties that keep the old names, because that would leave the confusing names in place. Reusing the name Fonts for the font list means every old reference to Fonts that meant the image must move to Graphics. If a stale reference were left behind, it would point at the list and fail to compile, so the compiler helps catch it.

Other files need updating too. These include the InvertMask property lookup through appearance.Graphics.Mask, the Type0/CID font embedding, and the class documentation comment. I still need to grep for any remaining Certificates or HasCertificates users. The tests should check that output is unchanged. The stretched background should keep the same cm scale factors, the /SBBgImg Do operator should keep the same dimensions, and text should encode the same way with and without embedded fonts.